The WIA scanning code compares property subtypes and device types against bare literals such as 1 and 2. It also returns a bare 0 for success. The meaning is scattered and easy to get wrong. These magic numbers should be replaced with named values, used the same way in every command, without changing behaviour.

In this file, the property-setting path tests Entier(p.SubType) == 1 to pick the range case. The pure helper Ajuster tests sousType == 1 for range and sousType == 2 for list. Other files repeat the same literals when they read subtype min, max, step and values and when they apply percentage adjustments. Device discovery uses Type == 1 for scanners, and the scan commands return 0 on success. A comment here even has to explain that subtype 1 is the range case. I want shared named constants, PLAGE and LISTE for subtypes, SCANNER for the device type and Programme.Reussi for success. That way every site reads the same and a wrong number can't slip in.

This is a pure rename. The values must stay 1, 2, 1 and 0. Where the constants are declared and how each file reaches them unqualified still needs checking. Existing tests of Ajuster should pass unchanged: range snapping with a step of zero or less treated as 1, clamping to min and max, and list picks keeping the earlier entry on ties. A small test could also pin down that PLAGE is 1 and LISTE is 2.